The pincode lookup handler in the ClientModify screen still uses names that no longer match the rest of the module. It detaches through HelpersSrvClient and keeps results in PinCodeList, while the sibling screens are moving to consistent names such as CountryData. Bring the pincode handler in line with the new naming so the ClientModify module reads uniformly and builds against the renamed members. Behaviour should stay the same.

Today the pincode completion handler detaches itself from HelpersSrvClient.GetPinCodelistCompleted so it runs once per request. It then clears PinCodeList and turns off CurrParent.IsLoading before the error check. After that it deserializes e.Result into PinCodeList, shows "Pincode does not exist in CRM" when the result is null, and otherwise fills and opens the search panel. This is part of a wider rename. The country handler's CurrountryList becomes CountryData. The instructions screen swaps GrdInstrTran and the underscore fields for dgvInstructionsDetails and m-prefixed names. So here I rename the field to PinCodeData and point the detach at svcHelpers, which is probably the service client field's new name.

I only rename. The order of the detach, the reset to null, and the loading flag stays exactly as it is. The comments rely on that order, because the reset must happen before any early return so no old pick list survives. The field has to be renamed where it is declared, and every other reader has to follow, including whatever the search panel selection uses. svcHelpers must be the same instance that the attach side subscribes on. Otherwise the -= detaches nothing and callbacks pile up, so the attach site needs a look. A test should repeat the lookup twice and check that the handler fires once per call. It should also check that a null result leaves PinCodeData null with the panel not shown.